When a conversion is cancelled, two things go wrong in the completion handling. First, if Cancel is pressed before any progress has reported an output path, the cleanup tries to delete a file with no path and fails. Second, if "shut down when done" is ticked, the machine still shuts down immediately and forcibly even though the user just cancelled. A cancel should only clean up a partial output if one exists, and it should never trigger the shutdown. Both completion paths should behave this way.

There are two places where a conversion run finishes. Each one restores the buttons and checks bConvertCanceled. If a cancel happened, it clears the flag and calls System.IO.File.Delete on this.sCurConvertPath. It then resets sCurConvertPath to null, clears bConverting, and resets the time text boxes. Finally, if checkBoxShutdown is checked, it starts "Shutdown" with "-s -f -t 0". The comment says this runs whether the run was cancelled or not.

The path is only set by OnConvertProgress. If the user cancels before the first progress callback, sCurConvertPath is still null, and File.Delete throws on a null argument. So the delete needs a null check, and nothing should be deleted when no path was reported. The shutdown is the bigger problem. Cancelling usually means the user is still at the machine, and a forced immediate shutdown at that point can lose their work. I can't just test bConvertCanceled at the shutdown line, because the cancel branch clears it earlier. Instead I'll copy it into a local bCanceled before the branch and gate the shutdown on !bCanceled. I'd rather not move the flag reset further down, since the order of the cleanup steps is easy to break. The second handler has the same structure, so it gets the same two fixes, and I'll update the comment about when shutdown runs.

To test this, cancel before any progress and check that nothing throws. Then cancel mid-run with shutdown ticked and check that no shutdown process starts and the partial file is deleted. A run that finishes without a cancel and with shutdown ticked should still shut down.